Cancelling a model's decimation from the queue does not actually stop the mesh simplification. The simplifier keeps computing in the background after its queue entry and UI element are removed. Cancelling should halt the simplification work for that model.

At present the Decimation component starts `meshSimp.ComputeMeshWithVertices(amt)` with its own `StartCoroutine`, then polls `meshSimp.Finished` each frame to update the progress text. On cancel it looks up the outer coroutine in `coroutineDictionary` and calls `StopCoroutine` on it. That stops only the outer polling coroutine. The inner simplification coroutine is a separate coroutine and keeps running until it finishes. The fix is to start the inner coroutine on the `RuntimeMeshSimplifier` itself. Then, on cancel, `StopAllCoroutines()` on the model's simplifier stops that work.

I could store the inner IEnumerator and stop it from Decimation instead. Owning it on the simplifier is simpler and needs no extra bookkeeping. One risk remains: `StopAllCoroutines` also stops any other coroutines the simplifier runs, so that component still needs a look. A test should cancel mid-decimation and confirm that progress stops advancing and `Finished` is never reached.